The address filter dialog turns the display texts in its tree nodes back into the keys the filter stores. It does this for federal states, occupations, categories and main categories, both when it pre-checks nodes and when it writes the checked nodes back into the filter. Today it reaches into the keyed collection's key list by position to get each key. I want the dialog to get the key at a position through a small, explicit accessor on the collection instead. Pre-checking and applying the filter must give the same results as now.

The dialog builds checkbox nodes whose text is a display value. For each node it asks the data handler's keyed collection for the position of that text with IndexOfValue, then indexes the collection's Keys at that position to get the stored key. This lookup happens eight times. Four of them, for FederalStates, Occupations, Categories and MainCategories, test whether the filter already holds the key so the node starts checked. The other four add the key to m_Filter.FederaleStates or the BusinessFilter lists when the user applies the dialog. All eight depend on Keys being an indexable, public view of the collection's internal key list.

I don't want callers reaching into that list. IndexOfValue already returns a position into the collection's internal values list, so the natural partner is a method on the same collection that returns the key at a given position from its internal keys list. That keeps the mapping inside the collection, which owns both lists and knows they line up by index. Other code probably uses Keys in the same way and needs a look too, since the goal is that nothing outside the collection depends on how the keys are stored.

The code also suggests a different approach: one reverse-lookup method that takes a display value and returns its key directly, which would merge the two calls into one. That is tidier, but it changes the shape of every call site and mixes a "not found" decision into a new API. I keep the two-step form, position from IndexOfValue and then key at that position, so each call site changes only in how it reads the key. The behaviour then stays exactly the same as indexing Keys.

On edge cases: IndexOfValue returns values.IndexOf(value), which probably yields -1 for a text that isn't present. Reading keys at -1 fails the same way Keys did before, so a node text missing from the collection still throws. Whether that should be handled is a separate question worth a look. It isn't part of this accessor change, and I won't hide it here. The categories branch passes the loop variable key rather than node.Text to IndexOfValue. The node is built from that same key, so the two are equal, and I leave it alone. Duplicate display values resolve to the first match, exactly as before.

The other change is in the collection class in Brivelin.CyCore.Collections. It gets a public method that returns the string key at an index, next to IndexOfValue and GetByKey, with a short doc comment in the same style. Then every dialog site switches to it, including the comment above the federal-states check, which names the step it describes.

A test should pin down that the new accessor returns the key paired with the value at the same index, so that IndexOfValue followed by it round-trips a value to its key for every entry. At the dialog level, nodes whose keys are already in the filter should start checked, and applying the dialog should put exactly the checked nodes' keys into the four filter lists, with results identical to what the Keys-based code produced.